When an existing file is written a second time with shorter content, leftover bytes from the earlier, longer content seem to remain after the new data. The result is corrupt JSON or corrupt binary output. Rewriting a file must leave exactly the new content.

The test writes a long JSON string and then "{}" to the same path through FileHelp.FileWriteLine. It also writes three bytes and then a single byte through FileHelp.FileWriteLineByBinaryWriter. After each second write it expects the file to hold only the new content. A file that holds "{}" followed by the tail of the old text would be broken JSON for whatever reads it next. The likely cause is that these helpers open the existing file for writing without truncating it, so the stream overwrites from the start and leaves the old tail in place. I still need to confirm the open mode in FileHelp. I expect to change it to create-or-truncate, and not to delete the file first, so the fix stays a single open call.

The test should pin down both helpers. For each one, the second write is shorter than the first, which is the only case where leftover bytes can show. For the text check I assert with File.ReadAllText equal to "{}". This also means FileWriteLine must not add a trailing newline despite its name. I need to check that before relying on the assertion. The file name uses a fresh Guid, so repeated runs do not collide with each other.